In the geology room's depth view, the contour steps field can be cleared and submitted empty. When that happens, the current number of contour lines should stay as it is, and the field should fill back in with that number so it never sits blank.

The existing test only covers the normal case. A value entered into StepsInput reaches depth.NrOfContourLines, the field reads "25", and 25 lines are drawn. Nothing checks what happens when the field is emptied and submitted. The submit handler probably parses the text, and an empty string could either be ignored and leave the field blank, or be turned into zero or some default that changes the steps. I'll confirm which, and fix the handler if needed, so an empty submit leaves the model alone and writes the current count back into the field.

The test should clear the text and call onSubmit with an empty string directly. That mirrors what a user's Enter key does without needing real input. It then waits with GeologyRoom.Until for the field to show "25" again, because the refresh may arrive a frame later. It should also assert that NrOfContourLines is still exactly 25, so a silent reset is caught even if the field happens to redisplay some number.